In the label editor's property panel, the rotation-angle dropdown becomes enabled for every editable element, even elements that cannot be rotated. Only text and picture elements support rotation, so the dropdown should stay disabled for all other element types.

When the data property is set, the control enables cbRotationAngle only when _data is a Character or a Picture. It then calls FillData and SetEnabled. The comment there admits that SetEnabled sets the combo again from the element's PowerLevel. In the editable branch, SetEnabled sets cbRotationAngle.Enabled to true no matter what type the element is. So the type check in the setter is overwritten every time, and shapes or other element kinds get a rotation combo they can't use.

I could remove the assignment from the setter and rely on SetEnabled alone. But the cleaner fix is to make the editable branch of SetEnabled apply the same type check. The read-only branch probably already disables the combo, so it needs no change. I also reword the setter comment to describe the combined behaviour. A test should check that a read-write non-text, non-picture element leaves the combo disabled, while a read-write Character or Picture enables it.